The player component that sets up the sword socket carries its own recursive child-search helper. Another class in the same namespace already has a stricter version of the same search. The duplicate should go, so that one shared lookup finds the socket.

When swordSocket is unset, the component looks for "Sword_Pos" and falls back to "Sword_Model". The search is a private static FindDeepChild that checks the root's name and then recurses through the children. PlayerAttackController has its own private static FindDeepChild with the same signature, and that one also returns early when the root is null or the name is null or whitespace. Two copies can drift apart, and this local copy lacks those guards.

I plan to make PlayerAttackController.FindDeepChild internal, delete the local copy, and qualify both calls. Making it internal keeps it inside the assembly rather than public. I could move it into a new utility class instead, but reusing the existing, better-guarded method is the smaller change. I still need to check that the rest of its body matches the old recursion, especially the ordering and the first-match behaviour. A test should set up a nested hierarchy and check three things: "Sword_Pos" is preferred when both names exist, "Sword_Model" is used when only it exists, and the socket stays null when neither exists.